When a pain.001.001.03 file is split with /convertIP and a payment block's debtor bank is not in REFBIP, the output is wrong. That block does land in the non-instant file, but the blocks after it are misfiled: their transfers end up under another debtor's block, and counts and control sums no longer match the transfers. A debtor bank missing from REFBIP should send all of that block's transfers to the non-instant file. Every later block must keep its own debtor account and be split normally, and both output files need correct header counts and sums.

In the loop over `PmtInfCollection` in the InstantPayment module, the code looks up the debtor BIC in REFBIP first. If it finds nothing, it adds the whole `objPaiement` to `objSCTSTD.CstmrCdtTrfInitn.PmtInfCollection` and skips the per-transfer branch. That branch routes each transfer by creditor BIC and amount into `objSCTSTD.CstmrCdtTrfInitn.PmtInfCollection(intIndice)`, updates the block's `NbOfTxs`, records empty blocks in `ListeIndiceVidePaiementNonLimite`, and increments `intIndice`. The skipped path never increments `intIndice`.

That missing increment is the cause. The per-transfer branch addresses standard-file blocks by `intIndice`, which assumes that index lines up with the source block's position. After an unknown debtor, `intIndice` is one behind, so the next block's non-instant transfers go into the wrong block under the wrong debtor account. The standard collection probably already holds a block for each source block, so appending the raw block likely also duplicates it and bypasses the `NbOfTxs` bookkeeping.

I could fix this by incrementing `intIndice` in the early-exit branch, but the whole-block append would still bypass the per-transfer counting. A simpler fix is to drop the special path. The debtor lookup becomes one more condition that sends a transfer to the standard file: debtor not in REFBIP, or creditor not in REFBIP, or amount strictly above `LIMITE_MONTANT_IP`. An amount exactly equal to the limit stays instant, as before. Every block then goes through the same loop, so `intIndice` advances once per block, `NbOfTxs` stays consistent, and the empty-block bookkeeping applies uniformly. A block with an unknown debtor has no instant transfers, so its instant-side block is empty and should be handled by the existing empty-block logic. I still need to check that this cleanup runs for both files.

The code after the loop probably recomputes the group header's `NbOfTxs` and `CtrlSum`, and I need to confirm it works with this uniform flow. I'll also update the loop comment so it says every transfer of such a block goes to the non-instant file.

For the test, I take the fixture of two transfers, clone its block, and put the copy in front with debtor BIC NOIPFRPP, which is not in REFBIP. I set the header to 4 transactions summing 61. REFBIP gets only the emitter and beneficiary BICs. The non-IP file must contain the NOIPFRPP block with 10 and 20.5, then the emitter's block with 20.5, with header 3/51. The IP file must hold only the emitter's block with 10, with header 1/10. This pins down block order, debtor BIC per block, which amounts went where, and both headers.